When a platform host name resolves only to a loopback address, for example a local simulator or a hosts-file entry, the resolver returns no endpoints and the connection cannot be made. Host names should keep their loopback results. A literal loopback address should still be left out.

Today the DNS branch of DomainNamePlatformResolver keeps only the InterNetwork addresses from Dns.GetHostEntry, and it also drops every address for which IPAddress.IsLoopback is true. So a name that resolves only to 127.0.0.1 gives an empty list, and a local platform reached by name cannot be used. The class summary says loopback is excluded across the board, which is the behaviour I want to narrow. I'll drop the IsLoopback check from the Where clause and keep the IPv4 family filter. I won't add a special case for particular names, because the filter itself is what is too broad. I'll also reword the summary so it says only a literal loopback address is left out.

That literal exclusion is probably handled in the IPv4-literal path of this class. I need to check that path so a typed 127.0.0.1 still yields nothing. For tests, I want a name that resolves to a loopback address to produce an exchange-port endpoint. A name that resolves to a mix of loopback and other addresses should keep all of them. A literal loopback should still give no endpoints, and non-IPv4 results should stay filtered out. Callers that relied on loopback never appearing are worth a quick look.